The horizontal-displacement unfolding chart window has several small faults that make it unreliable. The chart note for the minimum cumulative horizontal displacement difference is labelled as the maximum. Building a closed outline crashes when the ordered point list is empty. Saving the chart to a picture file can leave the window stuck in bitmap mode if drawing fails. Opening the window without a valid current node still carries on with setup. Closing the point-order dialog saves to, and copies the sequence index onto, a different object than the backed-up one it should use. I want each of these fixed.

There are five separate faults, and I'll take them in the order they appear in the file. The note text first. When m_bMaxHSpeed is set and the min branch runs, the code uses cDate2 and the m_cZhMinErrors pair. Yet it labels the value "最大累计水平位移差", the same label as the max branch. Only the label needs correcting, to "最小…". The values are already the minimum ones.

The closing step of the polygon builder sets pPoints1 to OrderedSP.Next, appends a new SettlementPoints node to pPointM, and then dereferences pPoints1.ThisData. If the ordered list has no entries, that throws. The method returns bool, and I'd return true there. An empty list isn't an error, so there is simply nothing to close. I'll put the check right after the assignment and before a new SettlementPoints node is appended. That way pPointM doesn't gain a half-filled tail entry.

In the order-dialog close handler, the save and the CurrentZKT copy both use m_cTCB. The edits, though, go against the backup copy m_cBakTCB, so m_cBakTCB is what should be persisted and updated. I still need to check that m_cBakTCB is always the object the rest of the form treats as authoritative at that point. The save only runs when m_bZKTCganged is set, and the backup should exist then. The index copy runs unconditionally, as the comment says, so it needs a null guard to avoid throwing when the dialog closes without a backup.

PictureSaveToFile_Click sets m_iCanvasType to 1 and zeroes the pan, then draws into m_Bitmap and saves it. The restoring code only runs if everything before it succeeds: canvas type back to 0, pan restored, pictureBox1.Refresh(), and the bitmap disposed. An exception while drawing or saving would leave the form painting into a bitmap-mode state and leak the bitmap. A try/finally around the drawing and saving is the straightforward fix. I'm placing it after the null check on m_Bitmap so the finally block never disposes a null. Catching and swallowing the exception would hide real save errors, so I'm not doing that.

Finally, SPWY_ZhanKai1Form_Shown ignores the result of TestCurrentNode() and goes on to load the config and fill the combo box. I'll return early when the test fails and either m_aCurrentBuilding is null or the form has already been disposed. TestCurrentNode may close the form itself, which is why I check both. A failed test with a usable building should keep the existing flow.

For tests, I'd check four things. The min note must show the "最小" label. An empty ordered list must return true with no exception. A forced failure during the picture save must still leave m_iCanvasType at 0 and m_Bitmap null. Closing the order dialog with no backup must not throw.